Deleting after-sales orders by date range fails or removes the wrong rows. The date filter uses an inventory time column that after-sales records apparently lack. Re-syncing a date range needs to clear both the after-sales orders and their lines by the after-sales time.

DeleteDatasByDate builds two DELETE statements. The first removes rows from the table in slot {3} whose system_id appears in the main table (BoAfterSalesOrder.TABLE_NAME, slot {0}) within the date window. The second removes the main rows themselves. Both filter on [iostock_time] using inclusive bounds, >= start and <= end. That column name looks copied from an in/out-stock class. For after-sales orders the date that matters is aftersale_time, so the query probably errors on a missing column or picks the wrong records. My fix is to swap the column name in both statements and keep the format slots and bound operators exactly as they are.

Order still matters. The child delete has to run first because it selects system_ids from the main table. I'll check that the after-sales table really has an aftersale_time column. I'll also check whether the sync job stores dates in the same string format the comparison assumes. A test should pin down that only orders inside the inclusive window go, lines included, and that orders outside it stay.